The persistent root that boots the game registers a SceneLoader, but nothing visible appears while a scene loads. We want a loading panel with a "Loading..." label and a progress bar that shows during each SceneLoader load and hides once the scene has loaded. This gives players feedback during transitions, and tests can check that the panel is active while loading.

Today the root builder adds SceneLoader under the managers object, then ChallengeManager, audio and the rest. Nothing listens to the loader to show progress, so a load gives no on-screen sign. The test for loading expects an object named "Loading" to be active right after LoadSceneAsync and inactive once the load finishes. That object has to exist on the persistent root so it lasts across scene changes.

I'll write a small static helper next to Audio and call it right after SceneLoader is added. It follows the same pattern as the other builder helpers, using Ui, Text and Add with initializers. The screen holds a "Loading" panel with the label, a background Image of fixed size, and a SimpleLoadBar that fills a child bar image. A GenericLoadingScreenUI on the screen gets the panel as loadingRoot. Showing and hiding the panel is probably that component's job, driven by the SceneLoader events, so the builder only wires references and doesn't toggle anything itself. This needs the UnityEngine.UI using for Image. A test should pin the panel active during a load and inactive after it.